Static values read from SignedValueUnion, such as IsReady and StatusCode, only hold correct data if the native side already ran the class's static setup. Unlike the pair and quad types, these wrappers never make sure that happens. They should do so before anything is read.

Right now the static constructor of SignedValueUnion looks up the native class pointer with IL2CPP.GetIl2CppClass and then resolves its field handles by name. It never asks the runtime to initialize the class. The comment in that constructor says so plainly: unlike the pair and quad types, no class init call is made, so native static values read through IsReady and StatusCode depend on the native side having set them up. If nothing native has touched the class yet, those reads can see uninitialized statics. The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored, which probably matches how the pair and quad types already behave. That stale comment should be updated or dropped to match.

The same gap shows up in UnsignedValueUnion and LocalizeTarget_LocalizableChildrenSwitcher, and probably in other wrappers, so each gets the same call placed after its own class pointer is assigned. UnsignedValueUnion's field names match the signed type's, so its field lookups must use its own pointer. I also need to check that nothing breaks when a class lookup returns zero. A test should first read IsReady and StatusCode in a fresh process, then check that they match the values after native-side initialization.